The printhead status images are stored in m_images by bare numeric positions 0 through 7. The only thing linking each slot to its jet status is a comment saying the indices match the image constants. If a constant is renumbered, or the images are loaded in a different order, the wrong picture appears for a jet state and nothing reports it. The image table should be keyed by the status constants themselves, so it stays correct by construction and is self-documenting. Which image is shown for which state must not change.

Right now the image array is filled with literal indices 0 to 7: the unknown image, the OK image, then test-pass blue and red, test-fail blue and red, and recover-full blue and red. The comment above says these indices match the image constants, from jet status unknown through support recover. That means the mapping exists only by convention. Whatever code later looks up m_images by a status constant depends on the literal order here matching the values of c_JetStatusUnknown, c_AllIsWell, c_JetTestPassedBld/Spt, c_JetTestFailedBld/Spt and c_JetRecoverBld/Spt.

I'll index each assignment by its named constant so the pairing is explicit. The alternative would be to keep the literals and add a comment per line, but comments can drift too, while constants can't. I'm pairing Bld with the blue images and Spt with the red ones, which follows the "support recover" wording and the existing order. I still need to confirm that each constant's value is what the current literal position assumes: unknown is 0 and recover-support is 7 per the comment, and I need to check the values in between. If any constant is out of that range or two collide, the array size or a slot would break. I'll also check that the array is allocated with enough length for the largest constant.

Nothing else needs to change if the values match. A useful test looks up m_images by each constant and checks it returns the expected resource, and checks that all eight slots are non-null and distinct.